Recording and replaying scripts does not work yet. The record and run entries in the main window's menu and toolbar do nothing useful, and a user cannot save a sequence of rename dialogs as a named script and run it again on another set of files. I want to start a recording, use the rename dialogs as usual, stop, and give the script a title. The script list in the toolbar should show saved scripts, most recent first. A chosen script should replay either on its own or step by step. The record and run controls should be enabled only when their action makes sense.

Today FormatOptions only holds a few public fields, among them Width and Columns, and has nothing that records or replays a script. The dialogs already distinguish mode 1 (remember in the INI) from mode 2 (a script step) when saving their state. frmNumber, for example, saves in mode 2 when Width is 1. So Width already acts as the "recording" flag and Columns as the "replaying" flag. What is missing is somewhere to collect the steps, a file format to keep them in, code that drives them back through the dialogs, and code that keeps the menu and toolbar in step with these flags. I am also switching the dialogs to pass Me.Name as the section in mode 2, where they used to pass a fixed "0", so each step can say which dialog it belongs to. SaveDialogState probably hands those values to the new step appender, but I still need to look at that.

I hold the recorded steps in memory and write them only when recording stops, instead of writing each step straight to disk. That way an abandoned recording leaves no half-written file. If there is no title, or the user cancels the InputBox (which returns an empty string), nothing is written at all. The title comes from Title when it is set; otherwise the user is asked, with a timestamp as the default. The file name is the title with illegal characters stripped, placed under FolderPath\Scripts. An existing file of the same name is deleted first, so a shorter new script cannot inherit leftover numbered sections from an older one. Each step is a section named "1", "2" and so on. It carries a Dialog key plus the control values, and the title goes in frmScript/lstScript_1, which is where frmScript already reads it.

For replay I could instantiate forms by name through reflection. Instead I go through frmMain's existing mnuRenameNN_Click handlers, so each dialog opens exactly as it does for the user. The dialog then loads section CStr(Priority) in mode 2 and handles the Columns mode itself. The loop ends at the first section with no Dialog key. frmNameStructure does not replay a step itself, so for it I apply the stored Structure directly with FileRenamer.CleanStructure, the same way its Apply does. Afterwards Columns, Description and Priority are reset, so the application is idle again even if the script file was missing.

UpdateMRUlists rebuilds the toolbar combo. It puts a blank placeholder at index 0, then the XML files sorted by LastWriteTime, newest first. A file whose title cannot be read is skipped, as frmScript does. SetExtraMenuChecks treats the application as idle only when Width and Columns are both 0. The toolbar start buttons also require lstFiles to contain items, while the menu entries do not. Stopping a recording is enabled only while recording.

Elsewhere, every rename dialog needs the same mode-2 call with Me.Name. frmMain's handlers and tlsScript_* controls must be reachable from this module, which needs a check. The callers of the start and stop routines must also be wired up.

Tests should cover the following. Record two steps and stop: the file should hold sections 1 and 2 with the right Dialog values and the title. Recording again under the same title should replace the file rather than merge with it. Stopping with no steps, or with a cancelled title, should write nothing. Replay should stop at the first missing step and leave Columns at 0 and Description empty. The combo should list scripts newest first after the placeholder. The menu and toolbar enabled states should be correct while idle, while recording and while replaying.